The code that spawns gifts, eggs and animals in World no longer compiles, because it still uses enum member names that have been renamed elsewhere. The coin giftbox type is now called Coins, the animal spawn type is now Animal, and the Christmas cat animal type is now unicat. Please bring World in line with these names. Coin gifts should still set their active flag and sit at their special depth, bought eggs should still spawn as eggs, and the Christmas cat should still appear at its special position once the gift has been collected.

World compares against three enum values that are being renamed. GiftboxType.CoinGift is checked in three places. When a gift spawns, it sets CoinGiftActive and moves pos.z to -0.5. The same check picks the 10 coin value packed into GiftData, with 0 for any other type. It is also used in the cleanup loop that inspects each Giftbox child against the CoinGiftActive flag. SpawnType.Egg is checked twice in the spawn routine, once to choose the position branch and once in the switch that builds an AnimalData with AnimalLifeTypes.Egg. AnimalTypes.GiftCat is checked once, in the Christmas condition that moves the cat to z = 3.

These references now point at names that no longer exist, so the fix is to rename them one for one: Coins, Animal and unicat. I am keeping the logic exactly as it is. Renaming SpawnType.Egg to Animal does not change what gets spawned. That branch still calls Init with AnimalLifeTypes.Egg, so shop purchases still arrive as eggs. The Christmas check casts the enum to int and compares it with the loop index i2. It stays correct only if unicat keeps the same underlying value GiftCat had. I should check that in the enum definition, because reordering the members would quietly break the saved-data lookup. The same applies to the (byte)type stored in GiftData: saved gifts depend on the numeric value of Coins matching the old CoinGift.

The same rename affects other code. ShopItemData already compares against SpawnType.Animal, which was previously ANIMAL. Any other place that uses the old names, such as Giftbox or other spawn code, probably needs the same update. A test should confirm three things. A coin gift sets CoinGiftActive and gets the value 10. An Animal spawn produces an egg-stage AnimalData. The Christmas cat spawns at z = 3 when ChristmasGiftCollected is 1.